A battle pass tier can only be built from its order today, so an event's track cannot show its own free and premium rewards, the tokens each tier needs, or which rewards the player already received. Tiers should carry that event data.

Right now a Tier comes only from its order. That constructor creates rewardOne and rewardTwo, with rewardTwo as a FreeReward, and nothing records a token threshold or whether a reward was already granted. Unlock(isBattlePassPurchased, rewardClaimLevel) then works that state out from a claim level. An event track, which now reads its tokens from the event's own score, needs each tier to come with its rewards, its threshold and its granted state already set.

I will add a second constructor that chains to this(order), so both reward objects exist first. It fills in the free reward on rewardTwo and the paid reward on rewardOne; the names are easy to swap by mistake. It also stores a read-only RequiredTokens, which stays 0 for tiers built from order alone. It marks each reward unlocked from its granted flag, and ties IsUnlocked to the free grant only. So a tier with only the premium reward granted still reads as locked, which I should confirm is acceptable. I still need to check that the reward types let QuantifiedReward be set and expose Unlock(bool). A test should pin the free/paid placement, RequiredTokens, and both granted flags, including the case where only one of them is set.